The scenes built from code have no hover behaviour. Pointing at the board figure, a skill button or an effect icon shows nothing, so players cannot read a hero's stats or what a skill or effect does. Those objects should open and close their information popups on pointer enter and exit, the same way they would in a hand-built scene, so the popups can be used and tested.

The Build helper can make buttons whose onClick holds persistent calls, given as (target, method, argument) tuples. It has nothing for pointer events. Hover needs an EventTrigger with PointerEnter and PointerExit entries whose callbacks are persistent listeners, so the wiring survives serialization the way the button calls do. I'll add a helper beside Button that takes an enter tuple and an exit tuple with the same shape. It reuses an EventTrigger already on the object, or adds one, so calling it twice on one object doesn't stack components.

Some callers only need one side. The board figure opens the stats popup on enter and has no exit handler. So a tuple with a null target is skipped, and a null argument selects the no-argument AddPersistentListener overload. The scene code still needs hovers on the figure, the skill buttons and the effect icons. A test should hover a card or skill path and check that the information popup title matches the selected language.